The voucher save logic calls two data-access helpers whose names, `aowx` and `ebb`, say nothing about what they do. One checks whether the chosen warehouse/location code is still allowed. The other returns a notice about the posting date's period. Readers have to open the helper to understand the save validation. These calls should use descriptive names matching the rest of the forms, with behaviour unchanged.

In SaveVoucher, `dataLinker.aowx` takes the combo's edit value and returns a bool. It runs when an existing record's currencyCombo value differs from a non-empty savedCurrency, and always for new records. A false result builds an error message. `dataLinker.ebb(t)` runs only when suppressClose is false and returns a string that is appended to sMsg when it is not empty. The same two methods are used the same way in the other forms, and the helper is probably now exposing them as `IsWarehouseOpen` and `GetPeriodNotice`. Because of that, I have to rename every call site here, in the validation branches and in both save paths, or it won't compile.

I'm keeping this to a pure rename: same arguments, same branching, same message handling. Wrapping the calls or restructuring the duplicated blocks would mix behaviour changes into what should be mechanical. One catch is that `ebb` was overloaded. Elsewhere it becomes `SetLock` or `FillWarehouses`, so I have to match each overload by its signature, not by a text replace. A test should confirm that save still rejects a closed warehouse and still appends a non-empty period notice.